The static flag on the loading screen that keeps the ad banner hidden has a meaningless name, `flagy`. MenuManager, GunSelection and LevelSelection all read or reset it, so readers cannot tell what it controls. Give it a name that states its purpose, with banner behaviour left unchanged.

`Loading.flagy` is a public static bool with a doc comment. The comment says that once it is set, screens hide the banner on every frame, so a banner that arrives late is still hidden. `Start` resets it to false because statics survive scene changes. The loading coroutine sets it to true after the 2.8-second wait. `Update` calls `AdCallerScript.HideBanner()` while it is true. Other scripts check it in their own code, MenuManager in its `Start`, and LevelSelection also clears it when it shows its loading panel. The name tells none of this, so every reader has to trace the writes.

I'm renaming it to `keepBannerHidden`, which matches the comment's wording. A pure rename keeps behaviour the same. It should be an exact rename, not a property or a different lifecycle. Because the field is public and static, every reference across scripts has to change at the same time, or the build breaks. That covers the reads in GunSelection, MenuManager and LevelSelection and the reset in LevelSelection. I'll search the project for any remaining `flagy` use, including serialized or reflective access, though a static field is probably not serialized. A check should confirm the banner still stays hidden after the loading delay and comes back after a level-select reset.